The step indicator's badges still use the older "caution" and "ready" status tones. The rest of the app now marks status with warning and success tones, for example the pass/fail check box. Done and needs-attention steps should use those same tones, so their icon colours match every other status marker and the app keeps one status vocabulary.

The step painter picks the badge colour by passing a tone and the box fill to StatusToneLabel.IconColor. An Attention step maps to StatusTone.Caution, a Done step maps to StatusTone.Ready, and every other state maps to StatusTone.Neutral. The glyph is then drawn in that colour: Check for Done and Warning for Attention, while Current gets an accent-filled dot. The check control elsewhere already uses StatusTone.Success and StatusTone.Warning, paired with Theme.Success and Theme.Warning. So the step badges are probably the odd ones out. If the tone set drops Caution and Ready, this call stops compiling.

The fix is to map Attention to Warning and Done to Success. I could keep Caution and Ready as aliases instead, but two names for one meaning tend to drift apart in colour over time. The Neutral fallback, the glyph choice, the stroke width and the Current dot stay as they are. Any other users of Caution or Ready across the project still need a search. A test should check that, in both dark and light themes, the Done badge colour equals IconColor(Success, fill) and the Attention badge colour equals IconColor(Warning, fill).